The client-connection test does two jobs. It checks that a remote queue manager is reachable once the CLIENT.LSR listener starts. It also requires that a wrong port (1415) or an unknown channel quietly yields nothing. The test should cover only the success path, with no errors expected.

Today the script defines Remote, which builds a connection definition, pipes it to Get-WMQQueueManager and keeps only results where IsClient is set. It checks that port 1414 gives nothing before the listener starts. After starting the listener, it asserts that port 1415 and NO.SUCH.CHANNEL also give $null. Only then does it connect for real and list CLIENT.* queues. The whole run is wrapped in NoErrors(). So the two failure probes only pass if a bad port or bad channel stays silent and produces no error record. That is probably not behaviour worth fixing in place. A failed client connect could reasonably report an error.

I drop those two probes rather than move them into a test that tolerates errors. Their behaviour belongs in its own test, if anywhere, and this one should stay focused on the listener. The expected lines become "True", "MQQueueManagerRemote", "CLIENT.Q". This still pins down that nothing connects before the listener starts. It also pins the concrete remote type and that queue listing works through the client connection.